In the sync tests, the recipe for finding a local port that nothing listens on is written out twice. One copy sits in the test where the server is down: it needs an address that refuses connections. The other sits in the constructor of the fake server helper, which listens on that address. Both copies open a listener on loopback with port 0, read the port, stop it and build an http address. I would like a single place for this so the two uses cannot drift apart. The tests should behave exactly as they do now.

Right now two places in SyncTests build a free local address the same way. The test Serveur_arrete_le_programme_le_dit_continue_et_envoie_l_eleve_ensuite does it to get a "stopped server" address, which it then writes into UrlInternet. The nested fake-server class does it in its constructor and then listens on that address with ecoute before pointing BaseURL at it. Each copy creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint as an IPEndPoint, stops it, and formats "http://127.0.0.1:{port}/". Nothing is wrong in either place; it is plain duplication.

I'll move this into one private shared function on SyncTests, placed beside the other shared helpers. Both callers can then use it. The nested class should be able to call a private shared member of its containing class, but I'll confirm it compiles. I considered giving the fake server a "start on any port" method instead, but the down-server test needs the address without anything listening on it, so a helper that only returns the address covers both uses.

The known weak spot stays the same. The port is freed before use, so something else could take it in between. For the down-server test that only means the address might answer after all. For the fake server it means Start could fail. The odds are low and this is the current behaviour, so I'm leaving it alone. There is nothing new to test: the existing sync tests exercise both callers, and they should pass as before.